The property display form calls ToString() on the state value before showing it in the state text box. The state is already text, so this call does nothing and clutters the code. The text box should show the state exactly as it does today.

In the display routine, each numeric property is checked against -999 and rounded before it is shown. The state is handled differently: it gets no -999 check and is shown as returned, but it goes through state.ToString(). The plain assignment to txtState.Text means state must already be a string, so ToString() just returns the same text. This matches the other small cleanups I am making across the project, such as dropping needless temporaries in getters and an unused using directive.

I keep the existing comment that the state has no -999 check. I don't add a check here, because that would change behaviour and is not part of this tidy-up. One difference to confirm: if state can ever be null, ToString() would have thrown before, and now the box simply shows empty. It is worth a look at where state comes from. A quick check should show that a returned state string appears in txtState unchanged.